In the pressure sensor list, the P4 row's НС column is supposed to read "в соотв. с Px" when P4 is configured as Px. It currently depends on the wrong buffer slot. As a result, the label appears or disappears regardless of the actual Px setting, which misleads users reading the configuration.

When the Datch_Davleniya_View rows are filled from BUFFER_list, row 3 (P4) gets its column-7 text from a conditional. If BUFFER_list[122] equals "1", the cell shows "в соотв. с Px". Otherwise it shows BUFFER_list[84 + i]. The flag that means "Px = P4" is probably BUFFER_list[126], not 122. Elsewhere in this device's code, the defaults routine sets BUFFER_list[126] to "1", and the surrounding fixes suggest several buffer indices drifted. So P4's label tracks an unrelated field.

The fix is to read BUFFER_list[126] in that condition and to update the comment so it names the slot and its meaning (Px = P4). The other rows and the fallback BUFFER_list[84 + i] stay as they are. Before finalizing, I still need to confirm the buffer layout that slot 126 is the Px selector.

A test should fill BUFFER_list with 126 = "1" and 122 ≠ "1" and check that P4 shows the Px text. It should then swap those values and check that the numeric НС value shows instead.